Several wired-up behaviours are missing from the built game and editor scenes. Popup, chapter-screen, HUD and level-list buttons make no click sound and log no analytics. Level cells are silent. FootPrint and Line in the pause settings can both be turned off, although they are meant to be a single either-or choice. The HUD's Back-to-level leaves the level list without a way back to the chapters. In the editor, reopening Load after changing the map size still shows the old size's maps. All of these should behave like the rest of the game.

Most of the HUD and popups are wired already, but buttons only get their own action. The HUD's BackToLevel calls board.BackToLevel and nothing more. On the level list that leaves the HUD showing BackToLevel instead of BackToChapter. The result and fail popups' Back already swap the two, so the HUD button should match them. I'll create it with no action and add one listener. That listener hides BackToLevel, shows BackToChapter, then calls board.BackToLevel. Doing it there, rather than inside board.BackToLevel, keeps the board free of HUD objects. I still need to look at whether the board or the controller already toggles these buttons elsewhere, so they don't fight.

For sound and analytics, I'd rather not touch every Btn call site. I'll walk the built hierarchy after everything exists. The back-key setup already lists the popups inline, so I'll pull that into a named array and reuse it. For each popup, every Button found with GetComponentsInChildren(true) gets two listeners. The first is popup.OnPlaySound("Button"). The second logs the button's name, through OnLogEventInHouse for the ixrera promo popup and OnLogEventPopup for the others. Passing true matters because many of these objects start inactive. The chapter screen's buttons log through controller.OnChapterButtonLogEvent, and the HUD's and the level list's through controller.OnMainButtonLogEvent. I capture the name in a local before each lambda so every closure gets its own value.

One edge case is order. Listeners added here run after each button's own action. That is fine for sound and logging, but a button whose action deactivates or destroys its popup still runs the later listeners in the same invoke, I believe. I'll also check that nothing built after this point adds buttons that should be covered. Level cells are created with no action, so they get cell.PlaySound added right where they are made. They also fall under the level screen's walk, so they log as main buttons as well.

For the trail choice, the clean fix is a ToggleGroup on the settings panel holding FootPrint and Line. A group's checked toggle can't be switched off by clicking it, and checking one unchecks the other. The settings code then only ever sees real changes. The test that expected "turning off leaves the flag alone" becomes a test that clicking the checked one does nothing, and clicking the other switches in one click.

The editor's Load popup is a scene object shown with SetActive(true). My guess is that PopupLoad fills its list once, so after a size change it still lists the old maps. I'll make the popup an asset instead and instantiate a fresh copy under the editor UI each time Load is clicked, so every opening rebuilds from the current size. The copy's name becomes "LoadPopup(Clone)", so the editor tests' paths have to follow. Close has to get rid of the copy rather than just hide it; I still need to check how PopupLoad closes, or copies will pile up.

Tests should cover several cases. After Escape from a level to the list, BackToLevel is inactive and BackToChapter is active. With the toggles, checking Line turns FootPrint off, clicking Line again keeps the flag false, and one click on FootPrint turns it back on with the matching trail material. For the editor, close Load, press Next, reopen it, and the list should show only the new size's map. Each case should also end with no player errors.